When a pet sell page is closed while a pet is still picked on it, that old page can still act when a sale on a later sell page is confirmed. It can sell the pet that was left picked on the closed page, even though the player never confirmed that sale. Only the page that is actually open should respond to the sell confirmation. The existing sell test should also show that a pick left on a closed page is never sold.

SellPage handles the confirmation dialog result in ReceiveChoice. When args[0] is "SellPet" and args[1] is true, it builds TempList from the current selection and sends the sell requests in batches of 10. The handler is registered for an event, and it probably stays registered after its GameObject is destroyed. I still need to check whether it is removed on destroy. If it is not, a destroyed page with a leftover pick also runs the handler when a later page's dialog is confirmed, and sells its pet. The open page's MsgBox is the dialog it opened itself, so a null MsgBox marks a handler that has no live dialog of its own. That includes a page that has gone away. Returning early on that condition is a small fix. I could unregister the listener instead, but that needs the page's lifetime hooks to be right everywhere. The null check guards the handler no matter how the page was torn down.

The test in SellPageSellsPickedPetButNotTeamMember needs a second pet, kept. I build a first UI_PartnerSell page the same way as the real one, click kept in its list, destroy that page, and wait briefly. Then the existing flow sells uid through a fresh page. After that, the test asserts that kept is still in both the server's p.Pets and GameWorld.PetDict(). The existing assertions still check the money and that the team member was not sold.